The host's state printout throws a NullReferenceException whenever the player object "playerSoft" exists but has no Light among its children. When that happens the rest of the dump is lost: the camera position and the on-screen text. The report should still print the player line, mark the light as absent, and carry on.

When "playerSoft" is found, the dump prints its position, its screen point and then player.GetComponentInChildren<Light>().intensity in a single expression. If the lookup returns null, that line throws, and the camera line and the Text loop after it never run. Other scene code is changing around the player's light: the camera now follows "star", and the light object is created without its extra tag argument. So the player probably won't always carry a Light at the moment the dump runs, for example once the light ball drifts away after the stage is clear.

I'll fetch the Light into a local first and print "off" when it is null. I'm not skipping the whole player line, because position and screen coordinates are still useful without a light. GetComponentInChildren skips inactive objects by default, so a disabled light also reads as "off", which suits this report. Camera.main is still used without a null check inside the player line, but I'll leave that alone. A test should cover a player with no child Light and check that the dump shows "light off" and still reaches the camera and text lines.